Restarting a module task is unreliable. `StartAsync`, `StopAsync` and `RestartAsync` return before the work has finished, so callers cannot wait for it or see its exceptions. A restart can also hang while stopping, because the running worker is never told to leave. When the module is disabled, or when the restart's start fails, the task is left looking started (`IsStarted` stays true) even though nothing is running. I want these methods to complete only when the work is done and to surface failures. After a disabled or failed restart, the task should end up properly stopped.

`StartAsync`, `StopAsync` and `RestartAsync` each hand `Start`, `Stop` or `Restart` to `_TaskFactory.StartNew`. `Restart` is an async method returning `Task`, and `Start` and `Stop` probably are too. `StartNew` therefore yields a task of a task. The outer task completes as soon as the delegate returns its inner task, so callers neither wait for the real work nor observe its exceptions. This matters for `RestartAsync`, which is meant to rethrow a failed start. Adding `Unwrap()` to each call makes the returned task track the inner one, without changing the scheduling through `_TaskFactory`.

Inside `Restart`, the stop phase just awaits `OnRestop()`. As I understand it, `OnRestop` joins the worker, and the worker only exits when its token is cancelled. Nothing cancels the token first, so the join can wait indefinitely. `IsStarted` is simply `CancellationTokenSource != null`. When `IsEnabled` is false, the method returns after the restop with the old source still assigned, so the task reports itself as started. The cleanup after a failed start has the same flaw and then rethrows.

Both places run the same stop sequence with a different event id and message, so I will move it into one private helper. The helper cancels the source, awaits `OnRestop`, and logs any exception under the given id. Then, outside the try, it disposes the source and sets it to null. The failure paths keep their event ids 2 and 5 and their messages. Dispose and null run even if `OnRestop` throws, so the task always ends up stopped. I am not trying to make the stop step propagate errors, because the existing behaviour is to log them. The success path still creates a fresh `CancellationTokenSource` before starting, so the old one must be gone first.

One edge case needs a look: a restart when no source exists. `Cancel` would throw inside the try and be logged, but `Dispose` outside the try would then throw. I should check whether `Restart` guards against that earlier in the method.

Tests should check the following. Awaiting `RestartAsync` waits for completion and surfaces a start exception. A restart against a worker that waits on its token completes. A disabled restart leaves `IsStarted` false. A failed start leaves `IsStarted` false and still throws.